When the main window opens it should show only the PAN and Aadhar link verification tab, visible and selected, with the download template link on show. Today the other tabs are not reliably removed, the remaining page may not be displayed, and the link is hidden. Also, the downloaded template should be accepted by Display once filled in.

In frmTRACES_Load, the foreach walks cmdBack16.TabPages directly and removes every page whose text is not "Validate 197 Certificate". Removing pages from the collection being enumerated either throws or skips pages, so the cleanup is unreliable. I'll loop over a copied list instead. I'll also set cmdBack16.SelectedTab to tblValidate197 before removing anything. If the selected page gets removed, the surviving page probably isn't shown properly. The rename that follows must still run after the loop, because the loop matches on the old text. Separately, lblDownloadTemplate needs Visible set to true in the load handler.

The template writer takes excel.ActiveSheet and leaves its default name. ReadExcelToDataTable reads the sheet named "ExportP", so a filled-in template would be rejected. I'll name the worksheet "ExportP" when it is created. The tests should check three things: exactly one tab with the renamed text, and it is visible; the link is visible; and the downloaded template has an "ExportP" sheet with the PAN, Aadhar and Remarks headers.